When a POST through the shared HTTP helper is retried, the retry does not send the request body correctly, because the content object from the first attempt is reused. Every attempt, the first and any retry, should send a fresh, complete body, so that retried POSTs behave like the first one.

The POST path builds a StringContent `sc` once, outside the lambda it passes to InternalInvokeHttpVerbAsync. It probably also runs it through contentPostingCallback first. That lambda calls client.PostAsync(function, sc). InternalInvokeHttpVerbAsync probably calls the lambda again on retry. If it does, the same HttpContent instance is posted twice. HttpClient generally disposes request content after sending, so the second send fails or goes out empty. The lambda's comment says the Accept header is cleared per request, which suggests the lambda is meant to be re-entrant.

My fix is to capture a `sent` flag. On any invocation after the first, I rebuild `sc` from `content`, UTF-8 and `mediaType`, and apply contentPostingCallback again the same way. If the callback returns null, the fresh content is kept. The first attempt still uses the original `sc` unchanged. I could instead create the content only inside the lambda, but that would move the callback and the setup code that comes before the lambda. Rebuilding only on repeats keeps the current first-call behavior untouched. A test should force one retry and assert that both requests carry the full body with the expected media type and any headers the callback adds.